A colosseum PK duel, where the player's citizen fights a rival's defender, does not play through to a result. The duel troops walk the normal combat map's path nodes, and the offense-side logic treats them as regular attackers. The duel should run to a win or loss and show its summary.

In AITroops, the branch that calls Project2App.instance.pkManager.CalcuDirection() then reads its path nodes from combatManager.GetPathNodes(). A duel troop therefore routes over the regular battle's nodes rather than the colosseum's. During a duel those nodes are probably empty or meaningless. The fix is to take the nodes from pkManager.GetPathNodes(), since that is the manager that just computed the directions.

Later, when m_Side is ENUM_SIDE_OFFENSE, the code casts this to AIOffenseTroops to check for the polymorph state. A PK troop on the offense side is an AIPKTroops, not an AIOffenseTroops, so the cast would throw. I could special-case the cast with an "as" check, but m_IsPKTroops already marks these troops. Guarding the block with !m_IsPKTroops states the intent most clearly.

A test should fight a duel from assigning a defender, through refreshing for a rival, to the result. It should assert that the battle reaches the Win result and that the summary panel opens.